The GUI manager class is hard to read and maintain. Many of its methods start by copying `this` into a local variable named `o_BaseGUIManager` and then go through that variable for every member access. Some use `this` directly in the same method. A couple of float comparisons also use a cast integer literal instead of a plain float literal. I want the class cleaned up so it reads like normal, hand-maintained C#: one consistent way of referring to the instance and idiomatic literals. Runtime behaviour must stay exactly the same.

Across the class, methods such as `_LoadingActivate`, `_LoadingDeactivateImmediate`, `StartActivePage`, `Update`, `SetPositionCameraImmediatly`, `ActivatePage`, `DeactivatePage`, the string overload of `_ActivatePage`, `_StartLoadLevel` and the `position` setter all begin by declaring `BaseGUIManager o_BaseGUIManager = this;`. They then call members through that local. Because it is a plain reference to the current instance, every access through it is the same as going through `this`. The pattern only adds noise. It is also applied unevenly. `StartActivePage` reads `o_BaseGUIManager.initPage` but adds `this._position` on the next line, and `Update` declares the alias and then mostly uses `this` anyway. A reader can't tell whether the two are meant to differ, and they don't.

The fix is mechanical. I drop each alias declaration and rewrite its uses as `this.`. I could instead strip the qualifier altogether and write bare member names. But the rest of the class, such as `_SetPositionCamera` and the loop in `Update`, already uses explicit `this.` everywhere. Matching that keeps one style in the file and keeps the edit small. I keep `RuntimeServices.EqualityOperator` as it is, even though it is unusual for a null check. Swapping it for `==` could change semantics for Unity objects, whose overloaded equality treats destroyed objects as null. That is a separate decision and doesn't belong in a pure readability pass.

In `_SetPositionCamera` the snapping checks compare `Mathf.Abs(...)` against `(float)2`. Writing `2f` gives the identical constant without the cast. The negated `>` comparison stays exactly as written, so a difference of exactly 2 still snaps, and the boundary behaviour does not move.

I need to watch for places where the alias might not be equivalent to `this`. In particular, I should check that no method reassigns the local or captures it in a lambda or callback. In `_LoadingActivate`, the `LateCall` and `GapCall` calls pass the method group `_Event_Timer_Deactivate` and already use `this`, so nothing there captures the alias. Every alias is assigned once from `this` and only read afterward, so substitution is exact. Order of evaluation is also unchanged. In `_LoadingDeactivateImmediate` the page is still deactivated before `_loadingPage` is cleared and `isBlock` reset. In `Update`, `base.Update()` still runs first, because only the dead declaration ahead of it goes away. The early return on an empty `initLoadingPage` and the iPad branch keep the same structure.

Nothing outside the class should need to change. No signatures, access modifiers or overrides are touched. The public `ActivatePage`, `DeactivatePage`, `SetPositionCameraImmediatly`, `_StartLoadLevel` and the `position` property keep their contracts. I still want to search the rest of the project for any other `o_`-style aliases that might deserve the same treatment later, but I'll leave them out of this change.

For verification there is no new behaviour to test. The useful checks pin existing behaviour. Activating the initial pages should still offset each page by the manager's `_position`. Calling `_StartLoadLevel` should still set `isBlock` and create the loading page only once when `initLoadingPage` is set. `_LoadingDeactivateImmediate` should clear the loading page, unblock, and reset `isMenuShowFirst`. Camera smoothing should still snap to the target when the remaining distance on an axis is not greater than 2. A clean compile plus a quick play-through of the loading screen and page transitions should confirm that nothing has shifted.